The point-game chat page still calls the shared sound, item and lobby classes by names that the rest of the project is moving away from. Other screens are already being aligned on one way to play the Domino close sound, fill list items and send chat to the server. This page needs the same alignment so it builds and behaves like its neighbours. Nothing the player sees should change: closing and choosing an emotion still play the close sound, the lists still fill, and picking an emotion or short message still sends it.

Today `UIPointChatPage` plays the close sound through `SoundManager.PlayUI`, with an `Id.DOMINO_CLOSE` key passed to `LocManager.GetText`. It fills emotion and short-message entries by setting `mFather` and then calling `InitData`. It sends chat with `LobbyManager.SendChatMsgContent`, passing true for an emotion and false for a short message. The related screens being touched now all play sounds through `PlayEffect` with keys from `DominoSoundId`, and the lobby calls are being renamed too, as with `RequestQuickStart`. So this page is probably pointing at members that the shared classes no longer expose under those names. I won't assume the old ones still exist.

I'm doing a straight rename at each call site, not adding a local wrapper or adapter. The other pages call the shared singletons directly through `RenteZo<...>.GetInstance()`, and a wrapper here would be the only one of its kind. Sound calls become `PlayEffect` with `DominoSoundId.DOMINO_CLOSE`. Item setup becomes `SetItem`, taking the same arguments: the emotion info plus `mEmojItemSprite`, or just the short-message info. Chat sending becomes `SendChatDataToServer` with the same boolean and text. The other pages look the sound key up through `GetSoundName`, while this page keeps `GetText` with the new key type. I still need to confirm that `GetText` accepts a `DominoSoundId` and returns a playable sound name, rather than assume it matches.

Behaviour must stay exactly as it is. `OnEmotionOnClick` still plays the sound, closes right away without the slide, and then sends. `OnShortMsgOnClick` still plays no sound. The width and height handling in `OnCloseMaskButtonClick` is not touched. `mFather` must still be set before the item's setup method runs, in case setup reads it. The emotion and short-message item scripts and `LobbyManager` need to really expose `SetItem` and `SendChatDataToServer` with matching signatures, so those classes still need a look.

A test should pin down three things. Selecting an emotion sends `true` with the emotion text, and a short message sends `false` with its text. The close button and emotion selection each play the `DOMINO_CLOSE` effect once. Each built list entry receives its data and its `mFather` reference.